The CSV import test only uses headers in their exact expected case, so nothing checks that import accepts column names in any case. The encryption test also carries an unrelated empty-vault check. Tests should each cover one clearly stated behaviour.

ImportedCsvRowsBecomeCategoriesEntriesAndLabelledFields feeds a header that starts with "Category", exactly as the importer names the column. Import should accept column names regardless of case, but that path never runs in a test. The smallest way to cover it is to write one header, "category", in lower case and leave the rest unchanged. The test's later assertions on categories, entries and labelled fields then prove that the column was still recognised. A short comment explains why that one header is lower case, so nobody "fixes" it later.

The encryption test ends with a second vault built by Vault.Setup(sampleData: false), asserting zero categories, entries and types. That has nothing to do with whether the files on disk look plain, so I am taking it out. I still need to check whether another test covers a vault set up without sample data. Meanwhile the sync test classes are moving to a shared collection and a shared free-port helper, which does not touch this file.